The video measurement run has a messy core. The 4000 ms length of each measurement window appears three times as a bare number. It is in the plan log line, in the summary header, and in the wait inside the per-phase measurement. Nothing ties these together, so a change to one can quietly make the logged sollMs disagree with the real window. The reason string returned by the local file choice is also held in a variable whose name suggests a success flag, not a stop reason. Make the window length come from one place, and give the names their true meaning. Logs and exit codes must not change.

The entry routine first asks VideoLokalWahl.Waehlen for the file. It gets a non-null string back only when something is wrong, such as "datei-fehlt" or another reason. It logs STOP with that string and returns 2 for a missing file and 3 for anything else. The variable holding that string is called `gruen`. Read in the rest of the code base, that suggests a go signal, which is the opposite of its role. I'm renaming it to `grund`, meaning the reason. Nothing else changes: the same STOP text, the same comparison with "datei-fehlt", the same return codes. The other callers of Waehlen get the same cleanup. Their results become `fehler` or similar, and their out parameters get names that say what they are, such as pfad, hash, shaGelesen and bytes.

The bigger problem is the window length. `Messen` sleeps for a fixed 4000 ms between ProzessFenster.Beginn and ProzessFenster.Ende. Separately, the MESSUNG plan line and the first line of the `zusammen` summary each append `sollMs=` followed by their own literal 4000. These are three copies of one fact. The log exists to give a reader the planned window, so a drift between them would quietly make the logged window wrong.

I want all three to read ProzessFenster.SollMs, because ProzessFenster owns the window. It opens the window, closes it and formats the result line. I still need to check that SollMs is declared there as an int with the value 4000. If it is, Thread.Sleep takes it directly, and the logged text stays exactly as it is now.

I considered a local constant in this file. I chose against it because the window belongs to ProzessFenster, and any other code that measures with it should see the same number. In the same spirit, the 55000 ms process age check elsewhere moves to a named limit on FensterSitzung.

One trap: `fenster=4` in the plan line must not be linked to the millisecond value. It most likely counts the four phases, leerlauf, aktiv, pause and nach-stopp, so it stays a literal.

A test should hold the logged and the real window together. It should check that the plan line and the summary header both carry the same sollMs as ProzessFenster.SollMs. It should also check that the wall time ProzessFenster reports for each phase is about that long. For the renames, a missing file should still give a STOP line with datei-fehlt and exit code 2. A wrong hash should give exit code 3.